Across the code, the fund in use (nGFondo, read from both VarGlobal and Variables) is compared against the bare literals 1 and 2. A reader has to know that 1 means FEDER and 2 means FSE, and the comments only say "fund 2". That makes the fund-dependent rules hard to read and easy to get wrong when they change. Every fund comparison should name the fund it means, using the existing fund enumeration. Which fund takes which branch must stay exactly the same.

In this file the fund checks are plain integer comparisons. AYUDA_DECA is filled from IMPINVPUBLICA when nGFondo is 1 and the community is 7. sujeto_cont_publica becomes "N" when the gestor is 2 and the fund is 1. The type-3 document branch that builds a transaction id from the highest 17-character GAIDTRANSACION runs only when the fund is not 2. For community 12 with fund 1, GANUMOPERCONTABLE and GAEXPE are copied from GANUMERO. The other files I am touching use the same literals and have comments like "fondo 2". Nothing is actually broken. The problem is that the meaning sits in magic numbers.

Tipos.Fondos already exists with FEDER and FSE members, so I will compare against (int)Tipos.Fondos.FEDER and (int)Tipos.Fondos.FSE. I keep nGFondo as an int and cast at each comparison, because retyping the global would spread into every reader and writer of it. I still need to confirm that FEDER maps to 1 and FSE to 2. If either value differs, this becomes a behaviour change, not a rename. Both VarGlobal.nGFondo and Variables.nGFondo appear, and I leave that split alone. The != comparisons keep their direction, so a fund value other than 1 or 2 still falls through the same way.

The same substitution goes into the other places that branch on the fund: the declaration report labels and queries, the proof and verification routines, the deletions of certifications and controls, the expense totals query, the title choice, and the transaction-uniqueness check. The remaining literal checks, such as gestor 2, communities 7, 11 and 12, and document type 3, stay as they are. A test should fix the enum's numeric values at 1 and 2, and check that the AYUDA_DECA, sujeto_cont_publica and GANUMOPERCONTABLE assignments happen for fund 1 and not for fund 2.